The Sharc sample algorithm plugins report inconsistent source and processing kinds. This gain plugin claims an A2B source with SIMD processing, and it pulls in `Clanguage` and `SigmaStudio.Plugin`. Each sample should describe itself the same way as the others: internal C source, block processing, and no stray dependencies.

Right now this gain sample returns `EAlgorithmSource.A2B` from its source-type property and `EProcessingType.SIMD` from its processing-type property. Neither fits a C-coded Sharc sample processed per block. The other samples disagree with one another as well, using values like `CBuffered`, `Embedded`, `Block` for source and `Frame`, `FrameProcessing`, `AudioBlock` for processing. The fix is to settle on one pair for all of them: `EAlgorithmSource.InternalC` and `EProcessingType.Block`. I'm changing every sample to use that pair rather than adding handling for each old variant.

The usings for `Clanguage` and `SigmaStudio.Plugin` in this file look unused, so I'm dropping them. It still needs a build check to confirm nothing depends on them. I still have to confirm that `InternalC` and `Block` exist in the TypeDefinitions enums. A test should load each sample and assert both values. The sibling gain file needs the same edits.